A few spots in the app-loading window still use vague names and leftover temporaries. The argument array handed to the download coroutine is called just "array", and the SDK level lookup stores its result in a local only to return it on the next line. These should read clearly, with no change in behaviour.

In loadFileFromServer I build an object array holding fromUrl, savePath and callback and pass it to StartCoroutine("downLoadFromServer", ...). The name "array" says nothing about its role. I'll call it "args", which matches what downLoadFromServer takes as its parms. The coroutine is started by its string name, so renaming the local cannot affect how it is looked up. The order of the elements has to stay exactly the same, because downLoadFromServer probably indexes into parms by position. In the SDK helper I find android/os/Build$VERSION, get the SDK_INT field ID, read it into sdkLevel and return it. I'll return GetStaticIntField directly instead. The JNI calls are the same calls in the same order.

I'm doing the same kind of cleanup in other files: clearer local names, and removing single-use temporaries and redundant casts. So I'm keeping these edits purely cosmetic. There's no logic to test. Building is enough, along with one download and a check that the install path still picks the right branch by SDK level.